The shared record base class and the security section enum are being renamed from the GarnoDor names to EBis names, as EBisGeneral_Record and EBis_Sections. The work-order Overview record still derives from, and refers to, the old names everywhere. That includes its connection string, its security setup and the defaults it looks up for new work orders and repair orders. Once the old names are gone, this record no longer builds. Overview needs to use the new names and keep the same behaviour, so that work and repair orders keep loading, creating and checking permissions exactly as they do now.

Overview derives from GarnoDorGeneral_Record. Through that class name it reads and writes the static dbString. It uses dbString for almost everything: the constructor stores the connection string there, and the data adapter is built from it. The many configuration lookups made when a new order row is created take it as well, such as next-number validation, status override, terms, rates, tax, sales person, currency override and WO type. The security setup picks a value from GarnoDor_Sections: WorkOrder or RepairOrder for the main security object, and WorkOrder_General or RepairOrder_General in the other security helper.

The base class and the enum are getting EBis names, and every record that inherits or references them has to follow. Stock_SN, OSR and Aircraft_Maintenance are moving the same way. This file is only one of several, and any file I miss breaks the build.

I could bridge the gap instead. A using alias in this file would work, or a leftover GarnoDor-named subclass kept as a shim. Neither fits well. dbString, and in the other records glbLocNow, lngUserID, TableNameForPKeyGet, cn and OnRowUpdated, are static members that these classes reach through the base class name. A shim would leave two names for one shared state, and it would keep the old name alive. So I replace the old names directly: the base class in the inheritance clause, every qualified dbString access, and every section value. Nothing else in the logic changes.

The edge cases come from keeping behaviour exactly as it is. dbString is static and shared by every record object, and it stays that way. The rename must not turn it into a per-instance field, or other records would stop seeing the connection string Overview sets. The section enum also needs a look. The renamed enum must still have MasterVendors, WorkOrder, RepairOrder, WorkOrder_General and RepairOrder_General. Their underlying values should probably be unchanged as well, because Security_Base may persist or compare sections by value, and renumbering would silently change which permissions apply. The repair-order branch in the security loader still has to pick RepairOrder. The reload condition on bLoadedSecurity and bLoadedRO stays as it is. Calls into other namespaces, such as CalvaTia.Data.AccessSP, keep their names.

Beyond this file, every remaining user of either old name has to move. That covers the base class definition, the enum definition, the records listed above and any pages or services that pass a section into Security_Base. After the change, a search for "GarnoDor" across the project should come back empty, apart from anything deliberately kept.

A test should first confirm the project compiles with the old names gone. After that, constructing an Overview should leave EBisGeneral_Record.dbString equal to the connection string passed in. Loading security for a repair order and for a work order should produce Security_Base objects for RepairOrder and WorkOrder respectively. Creating a new work order and a new repair order should fill the same defaults as before, such as date_created, terms, tax fields, billing rate method and the repair-order disclaimer, when run against the same configuration data. Together these show that the rename changed names only and not behaviour.